Several track and helper types, such as SelectableAudioTrack, SelectableTracksGroup, CoreAudioTrack, ProxyAudioTrack and the static TimeSeries helpers, are exposed as public API. They are internal implementation details, and exposing them invites outside code to depend on them. They should be hidden from other assemblies.

Right now SelectableAudioTrack derives from CoreAudioTrack and implements ISelectableTrack, and SelectableTracksGroup implements ISelectableTrack. All of them are declared public. They are concrete classes configured through init-only properties, so anything outside the assembly can build them and subclass them. I want the public surface limited to the interfaces, such as IAudioTrack, ISelectableTrack and ISeasonalContent. I don't want to shape these classes into a stable API.

Making CoreAudioTrack internal also means the selectable class deriving from it has to change. A public class cannot derive from a less accessible one, so SelectableAudioTrack must become internal as well. ProxyAudioTrack and the static TimeSeries class go internal in the same pass. I leave the interfaces public.

I still need to check two things. First, that no remaining public member exposes these types in its signature, because the compiler would reject that as inconsistent accessibility. Second, that the test project can still reach them, probably through InternalsVisibleTo. If the test suite builds and passes, that confirms both.